Clients receiving DataOperation values cannot tell Remove, DELETE or OBJECT_REMOVED from Delete, or UPDATE from Update, because these names share a value. As a result clients see a different name than the source sent. Each operation name should reach clients as the name the source used.

Right now DataOperation makes UPDATE an alias of Update, and makes Remove, DELETE and OBJECT_REMOVED aliases of Delete. They share an underlying value, so converting the value back to a name produces only one of the spellings. A serializer or ToString call probably gives back the first declared member, so a client that sent OBJECT_REMOVED gets Delete. The doc comment treats this as intended ("a listener that tests for Delete also sees Remove"). That is the promise I have to break. I could keep the aliases and carry the original string next to the enum, but giving each name its own value is simpler and keeps the enum as the single source of truth.

The catch is that any code that compares against Delete or Update now stops matching the alias names. So other listeners and switch statements still need a look, and they probably need to test for the whole group. Members shift numerically: Remove goes after Delete, and the upper-case names go after Ping. Anything that persists numeric values needs checking. A test should round-trip each name through serialization and confirm it comes back unchanged.